Several profile screens lose or misshow data. A view bound to the stored profile list stays empty after the list loads. On an unpurchased install only the first profile is shown, and saving that list after Delete, Move to Top or Edit erases every other stored profile. A row does not update when its profile's name changes. Saving a default password after the signed-in profile's name is gone from storage crashes, and a failed profile edit fails silently. Profiles should stay stored, lists should show current data, and the user should be told when a save cannot happen.

Today AddProfileViewModel declares a PropertyChanged event but does not implement INotifyPropertyChanged, and getProfiles assigns the private field rather than TheProfiles. A binding to TheProfiles therefore never learns about the loaded list. I will make the class implement the interface and assign through the property so the load is announced. On ProfilePage, the appearance handler trims TheProfiles down to the cap, which is 1 when isPurchased is "Nope" and 10 when it is "Yup". The option handler then calls saveProfiles on that trimmed list, so every stored profile past the cap is overwritten.

I don't want to stop trimming, because the cap decides what is shown. Instead I will remember the profiles that the trim drops. On save, I will write the shown list followed by those hidden ones, then put the shown list back on the view model so the page still displays only what it did before. Rows follow their profile's name only if ProfileModel raises change notification on Name, which still needs a look. In the default-password handler, IndexOf returns -1 when no stored name matches, and the indexer assignment throws. I will check the index, show a toast that nothing was saved, and return. The edit page's catch block currently swallows errors, so I will have it show an alert saying the profile was not edited, with the exception message.

The tests should pin down the following. A ListView bound to TheProfiles gets the same instance after getProfiles. With the cap at one, a third profile added while purchased stays stored after Save and Move to Top, and the stored order becomes "two", "three". Renaming the first shown profile updates its row. Saving an edit after the stored list is cleared produces a single dialog containing "not edited". Saving a default password after renaming the signed-in profile leaves the stored password unchanged.